The graph-layout code in IxvoTran.Graphs still imports IxvoTran.Diagramming, although layout should stand alone and not lean on the diagramming layer. Face and vertex lookups are spelled inconsistently from one file to the next, and the grid drawing carries redundant numeric casts. I want the Graphs namespace free of that import, with consistent lookup naming and unchanged layout output.

GridDrawing imports IxvoTran.Diagramming, but the code I need to keep here only uses graph types and System.Windows.Point. When it records vertexPoints, it swaps axes when horizontal is set. In that branch it casts yCoord and xOffset to double explicitly, while the vertical branch passes the same values to Point with no cast. Since both compile, the casts add nothing, so I drop them and write both branches the same way. The swap itself stays as it is: in the horizontal case yCoord becomes X and xOffset becomes Y. This holds both for the planarCopy vertex map and for the virtual end vertices written when recordVirtualPositions is set. Once the casts are gone, I remove the Diagramming using and check that nothing else in the file still resolves through that namespace.

The same cleanup goes across the sibling files. Lookups through embedding.FaceFromDart[LeftDart(...)] become d.faceToVertex[LeftFace(...)], and stgLeftFace and vertexForFace become LeftFace and faceToVertex. I probably need to confirm that LeftFace, RightFace and faceToVertex exist with matching meaning wherever they are called. A test should show the project builds and that vertexPoints, for both horizontal and vertical layouts with and without recordVirtualPositions, come out the same as before.